Several filtered views (work-with and selection smart parts) each expose WorkWithMode, FillMethod, FillByRow and SelectedRow, but those properties are not tied to the IFilteredView contract. Callers holding one of these views only as IFilteredView therefore cannot configure it or read its selection through that contract. Each view should satisfy IFilteredView through the properties it already has, so all filtered views can be handled the same way.

In this class, WorkWithMode, FillMethod, FillByRow and SelectedRow exist as ordinary properties. Setting WorkWithMode or FillByRow stores the value and refreshes the title. FillMethod only stores the method name. SelectedRow returns m_RowSelected. Nothing maps them to IFilteredView, so code that goes through the interface cannot reach them. I want to add an Implements IFilteredView clause to each existing property rather than write separate explicit interface members that forward to them. Explicit members would duplicate the setters and could let the title-refresh behaviour drift between the two paths. The property bodies and their side effects stay exactly as they are.

This only compiles if the class itself declares Implements IFilteredView. That needs a look, along with an Imports for Deklarit.Practices.CompositeUI, because some sibling views use the fully qualified interface name instead of the short one. The sibling views get the same treatment. A test should assign WorkWithMode, FillMethod and FillByRow through an IFilteredView reference and check that the title refreshes just as it does with direct assignment. It should also check that SelectedRow returns the selected row through the interface.